The front-end test where a new company skips the prologue and reaches the world map is flaky. Whether the game autosaves on arrival depends on which tests ran earlier in the same process. The test should behave the same whatever runs before it.

NewGameSkippingThePrologue starts the game, clicks through the difficulty screen with the prologue skipped, presses space twice, waits, and then checks that the active scene is WorldMap. Its summary says the game saves itself there. SaveLoadManager.Instance is a single object for the whole process, as in the game. It probably throttles autosaves using the time of its last autosave. That time was set under an earlier test's clock, so here the autosave may be held back or may not, depending on test order.

I will not try to reset the whole singleton or change the throttle in production code. Instead I'll call AllowAutosaveImmediately on the instance before Start. I still need to check that this method exists and only clears the last-autosave time. The comment should explain why the call is there. Other tests that rely on autosave timing probably need the same step, and that needs a look. The test should then pass the same way whether it runs alone or after others.